A stranger who follows a file-request link must be able to open the upload page without logging in. When an admin creates a share request for a folder, the recipient should get a public page that shows the link's title and no expiry message. An unknown token should instead get a page saying "This link does not exist or has expired." Today this flow is not covered by an end-to-end test, and the upload page does not reliably render under Mono, so the request-link feature cannot be trusted.

The request upload page ends by calling ScriptManager.RegisterStartupScript to emit the maxfilecount line. Under Mono that static helper wants a ScriptManager registered on the page, and that registration only happens at Init. On the anonymous path the manager is probably not there yet, so the page fails. Adding a ScriptManager to the markup could also work, but it touches page structure for a one-line script. Calling ClientScript.RegisterStartupScript with the same key, the same script and addScriptTags set to true goes through the page's own script manager and gives the same output. I'll leave a comment on that call saying why it avoids ScriptManager, so nobody reverts it. Other pages may make the same ScriptManager call and could need the same fix; that still needs a look.

For the test, I log in as admin and load createreqlink.aspx in new mode for folder FD00000001. I read the 32-hex-digit hdnTokenID from the form and post a SHARE event with a title, subject and email. The sign that the save worked is the CloseRequestWindow() call, counted only after stripping its function definition. Then, with a fresh cookie container, I open requestlink.aspx with that token. The test should pin three things: the title appears in a span, lblExpire1 is rendered hidden, and a bogus token shows the expiry label with the "does not exist or has expired" text. I also set the admin's FULLNAME, probably because the page shows the requester's name.